When a saved project opens with wrapped ladder columns, the wrapped layout is built from the row height instead of the width of the left gutter. Continued segments then do not line up with the gutter the way they do in the normal view. Loading a project should produce the same wrapped layout as the editor builds for that program.

In the load path, `PrepareImportViewAsync` returns a tuple of column widths, a row height and the prepared rows. That row height goes straight into `LadderWrappedLayout.Create` along with `WrapColumns` and the font scale from the workspace. Wrapping probably indents continued segments past the gutter, so it needs the gutter width, not the vertical size of a row. Feeding it the row height only looks right when the two numbers happen to be close. I plan to have `PrepareImportViewAsync` compute and return the gutter width in that slot, and have `LadderWrappedLayout.Create` take it as its layout input. I'd rather not keep the row height and derive the gutter inside the layout, because the import preparation already measures the view.

Other callers of `PrepareImportViewAsync` and `LadderWrappedLayout.Create` probably exist, such as the import flow, and still need a look so that each passes the gutter. A test should load a project with a non-default `WrapColumns` and `FontPercent` and check that wrapped segments are offset by the gutter width and not by the row height.